The parameter-board views compare the application's edit mode against names that do not match one another: ParamEdit in some views, TransferParam, Edit, Pitch and others elsewhere. These should all use the single parameter-editing mode, EditParam, so each overlay shows and hides under one consistent condition.

This line-kind view checks its mode in two places. The refresh routine hides the view and returns early unless `EditMode` equals `EditMode.ParamEdit`. The static `IsValidMode` requires `ParamEdit` plus `ParamTypeHelper.IsLineKind(EditParamType)`. Other sibling views test for `TransferParam`, `Edit`, `Pitch`, `Singing` and `SCORE` instead. With mode names this mismatched, the views probably cannot all be tracking one parameter-editing state. The fix is to use `EditMode.EditParam` everywhere. In this file that means changing both comparisons and nothing else. The `IsLineKind` condition stays as it is.

I am not renaming the mode, and I am not adding a shim value for `ParamEdit`. A second name for the same mode would reproduce the drift I am trying to remove.

Other views change along with this one. Some input-mode values are renamed too, for example to `ControlPoint` and `VibratoEditPreview`. A further view gets a separate fix: it closes its fill at `ActualHeight` instead of `ActualWidth`.

Tests should check two things. In `EditParam` with a line-kind parameter, this view becomes visible. In any other mode, or with a non-line-kind parameter, it stays hidden.